The test host presses a button by calling its handler directly, whether or not the scene would let a player press it. A disabled, hidden or locked button still does something, so tests force state by hand (a battery count, a sound toggle) and can't show that the game turns a button off when it should. Facebook's invite answer also credits batteries with nobody signed in. A press should count only when a player could really make it. Otherwise it should report that the button is off. The battery, expert, store/settings and lock tests should then check this.

Today a "click Type.Handler" command finds an active behaviour of that type and invokes the method. Nothing looks at the button behind it. That is why the battery test could buy up to ten batteries, then set Power.battery to 3 by hand before trying the ads, and why the settings test wrote Menu.SoundOff.isOn itself around each toggle. These tests pass, but they never prove that the game disables battery_ads after one use, locks the tuned class, or greys out continue_pay when the player can't afford it. The host's scene setup has the same looseness. It hides second_life, ResultTab, pauseDialog and restartDialog one by one, and every other placeholder starts in whatever state it was created in.

I want the command path to ask first whether the handler's button can be pressed. That means it has to be interactable, active in the hierarchy, and not inside a hidden panel or under a lock. If it can't be pressed, the host prints "button <name> is off" and does nothing. To do that I need a table from handler to button field, optionally with the panel or lock, such as continue_pay in second_life. I'd rather not infer buttons from the scene. The code switches only certain buttons, and naming them is clearer. Placeholder visibility flips too: a short list of objects shown from the start, with everything the code shows on demand starting hidden. The hand-picked hiding of the four game panels then goes away. I also add a host check so that PowerManager.BatteryInviteSuccess prints "invite not sent" unless Facebook reports someone logged in. The shared test setup logs out by default, next to the store's unpaid default.

Edge cases follow from this. Some handlers have several buttons, like the learn_N_btn ones behind resumeInfoPause, and any one that can be pressed should do. Those learn buttons probably appear only after a delay, so the tutorial test has to wait before each resumeInfoPause. The expert screen's mix buttons probably need owned parts, so that test now starts with head08Co, body08Co and wheel08Co. The sound toggle's state should probably follow from the press itself rather than from the test writing isOn. That still needs a look when I wire up toggles.

I'll rewrite the battery test to follow the real order. It starts with 3 batteries and 3000 coins. Ads take it to 4 and then battery_ads is not interactable. An invite while logged out reports battery_invite as off and the invite as not sent. After logging in, closing and reopening the menu, the invite shows FB_invite_obj and its success takes the count to 6. Buying takes it to 11, leaves 500 coins and disables battery_buy. A second start with 2000 coins and 5 batteries shows insufficient_balance and keeps 5.

I'll split the store and settings test into two, one per screen, so each checks its own dialog closing. The store test asserts that DlgStore is gone after CloseStore. The settings test checks the volume goes to 0 and back to 1.

A new test should pin down the lock behaviour across screens. It starts with 300 coins, today's daily date already stored, and modest totals. Then tuned_08 is off and BuyRobot is not interactable. After dying on the simulator, second_life shows, and PayToRun reports continue_pay as off with the coins still at 300 and the player dead. After the run, claiming the daily reward twice reports reward_btn as off on the second press, so only one reward counts and the balance ends at 1800.